Tapping per-slot or per-value buttons (skill slots, material and skill slots, the sell-rarity arrows, debug buttons, close buttons) by method and argument does not check the specific button. A tap should succeed only when the button for that argument is shown and enabled.

Right now these buttons get their OnClick from closures. Inside the loops I copy `i` into a local `slot` so each closure keeps its own index. `Program.Tap` decides whether a call is allowed by looking at `WiredButtons(instance, methodName)`, which matches on the method name only. A closure's target is probably a generated object, not the component, so these buttons are likely not recognised as wired at all. Even if they were, `MaterialChangeButton(3)` could not be told apart from `MaterialChangeButton(0)`. An inactive slot-0 button would then not block a tap on slot 0 as long as some sibling button is live.

So I want the handler and its argument stored on the listener itself. I'll add a generic `Build.Button<T>` overload that takes a `UnityAction<T>` plus the argument. That also removes the need for the `slot` copies. Every closure call site has to move to it: `CloseMaterialWindow(true)`, `CloseSkillWindow(true)`, `SetActive(false)`, the sell-rarity ±1 arrows, and the `AreaPlus` and `Level` debug buttons, while the skill plates wired through `On` get a Button whose listener takes the argument.

`WiredButtons` then takes the args, with null meaning any argument:
- If any button is wired to the method at all, the tap needs one with matching args that is enabled, interactable and active.
- Methods with no wired buttons still tap freely.

A test should pin three things down:
- Slot 0 of the skill buttons reports "button is disabled" while slot 1 taps.
- A close button with `true` still works.
- An unwired method is unaffected.